The search that lists products released by a developer between two years uses unclear local names. The match counter is called `k` and the release date holder is called `buffer`. The similar memory search in Unit5 already counts its matches with `j`. In that search, `k` means something else: the memory value the user entered. Reading the two handlers side by side is therefore confusing. The names should say what the values are, and the two searches should follow the same naming. This makes the code easier to check and maintain. The grid output must not change.

In Unit6 the handler runs once all three masked text boxes are filled. It walks `mine.mine.products.NullBasedArray` by `index` up to `Unit6.n` and keeps the products for which `Is_released_in_period(developer, firstYear, lastYear)` holds. For each match it puts the result of `Get_release_date()` into a `mine.date` named `buffer`. It then fills row `k - 1` of `dataGridView1` with the number, name, day/month/year date, company and memory, and increments `k`. The logic is fine. The problem is only the names. `buffer` says nothing about what the value holds. `k` is the match counter, yet the Unit5 handler uses `k` for the parsed memory threshold and `j` for its match counter. Anyone comparing the two handlers has to translate between them.

I'll rename `k` to `j` so the counters match. I'll rename `buffer` to `release`, because the variable always holds a release date. The same `buffer`-to-`release` rename goes into Unit5. There `k` stays as the memory threshold and `j` already exists, so nothing else changes in that file. I considered renaming Unit5's `k` instead, but lining up on the existing `j` touches less code. Before renaming I need to check that Unit6 has no other `j` in scope that would clash. The comment that explains the counter refers to `k` and row `k-1`, so it has to change to `j` as well, or it will describe a variable that no longer exists.

The rename has to reach every use: the declaration, `j = 1`, each `dataGridView1[col, j - 1]` index, the `IntToStr(j)` number and `j++`. The same goes for the default `new mine.date()` followed by `Normalize()`. A missed reference fails to compile, which is loud rather than silent. For testing, running the period search before and after should produce identical rows: gap-free numbering from 1, and dates still formatted as day/month/year.